The viewer form's code is hard to follow because of meaningless or misleading local and shared names. Several unrelated indexes all use the same opaque name `qdx`. The saved window style lives in a cryptic `Module1.tm`. Worst, in the stereo playback loader the collection of left-camera files is held in a variable called "right" and the right-camera files in one called "left". That makes the code look like it wires the cameras backwards when it doesn't. Please give these names that say what they hold, with no change in behaviour.

The form reuses the name `qdx` for three different things. In `addReferenceLayer` it is the index returned by `createLayerForCode`. That index picks the slot in `refDraw` whose existing shapes get appended after the new ones, goes out to the render thread as `layerId`, and is where the merged array is stored. In `getLayerForCode` it is the result that stays -1 when no layer from index 3 upward carries the code. In the routine that builds `camMask` it is the loop counter over `chbArray`, and it also sets the bit position. None of these readings can be guessed from the name, and a reader moving between the functions may assume they are related.

The playback loader is more misleading than opaque. The enumeration over `tstereoL*.jpg` is stored in a variable named `rightFiles`, which then feeds `playBackListL`, `playBackL` and the frame count. The `tstereoR*.jpg` enumeration is named `leftFiles` and feeds `playBackListR` and `playBackR`. The assignments are correct, since left files go to the L fields, but anyone reading the names would suspect a camera swap and might "fix" it into a real bug. The full-screen code stores the current `GWL_STYLE` in `Module1.tm` before stripping the frame, and writes it back when leaving full screen. `tm` tells nothing about that role.

I plan a pure rename. In the layer functions `qdx` becomes `layerIdx`. In the camera mask loop it becomes `camIdx`. The two file enumerations swap names so that `leftFiles` holds the `tstereoL` pattern and `rightFiles` holds `tstereoR`. `Module1.tm` becomes `Module1.savedWindowStyle`. The comments that mention `refDraw[qdx]` or `Module1.tm` get updated so they keep pointing at real names. The code also suggests tidying the do-while loops into for loops, or folding the camera mask into something shorter. I'm leaving those alone. The point here is readability with zero behavioural risk, and restructuring loops would mix a logic change into a rename.

Order and bounds must not move. In the full-screen path the style has to be read into the saved field before `SetWindowLongPtrW` applies the `0xFF30FFFF` mask, so I only rename the field and leave the statements where they are. In the loader the enumerator is taken before the count loop and still starts from the beginning. I keep that as is, along with the `Ordinal` ordering. The merge in `addReferenceLayer` still reads `refDraw[layerIdx][offSet + currIdx]` with `offSet = -newSize`. The layer is still replaced only after both `ADD_POINTS` and `ADD_POLYGONS` are fired.

`savedWindowStyle` is a member of `Module1`, so its declaration has to be renamed at the same time, or the build breaks. I still need to look for any other reader of `tm` outside this form. The same cleanup is probably happening across `Module1`'s other cryptic members. The allocator and free helpers, the shader source strings and the block-assign helper look like they get readable names too, so I'll make sure everything compiles together rather than renaming in isolation.

Nothing observable should change, so the main check is that the project builds and behaves identically. A test worth having would point the playback loader at a folder with a few `tstereoL` and `tstereoR` images. It should assert that the left enumerator yields only L files in ordinal order, the right one only R files, and the count equals the number of L files. A second check would set a known pattern of checked camera boxes and assert the resulting `camMask` bits. A third would add two reference layers with the same feature code and confirm that the existing shapes end up after the new ones at the same layer index.